The traceflow observation and Tier-1 multicast config cmdlets check new objects only against their base type's rules (TraceflowObservation or Resource), so a value that breaks a rule specific to the subtype can slip through. Each object should be checked as its own type before it is emitted.

In this command's ProcessRecord, after copying the bound parameters onto policyTraceflowObservationDelivered, the object is cast to TraceflowObservation and Validate is called on that cast. The other observation cmdlets do the same. The multicast config cmdlet casts to Resource, and its own comment says only the rules reachable through that type are checked. If Validate is hidden rather than overridden in the subtypes, which is probably the case, the cast selects the base implementation and skips the subtype's rules. The fix is to call Validate on the object as its declared type everywhere, not keep the cast and add a second subtype check. In the builder-style files, the cast used to set the ResourceType discriminator can go as well.

The error path stays the same. Null and empty results still count as success, and any broken rule is still written as its own error before the command throws, so nothing is output. The doc comments and inline comments that describe validation "through TraceflowObservation" or "through Resource" need to be reworded so they no longer make that claim. The places that note validation runs after the discriminator is set keep that note, without the base-type wording.

A test should give an object that breaks only a subtype rule, such as a Delivered-specific field. It should confirm that an error is written, the command throws, and no object is emitted. A second test should confirm that a valid object is still emitted.